Printing the configuration summary puts all of its text on a single page with no paging. When the summary is long, everything past the bottom of the sheet is simply lost. The printout should continue onto as many pages as needed, keep roughly the same left and top position as today, and stop above the page's bottom margin. Printing again should start from the beginning of the summary.

Right now `printDocument1_PrintPage` makes one `DrawString` call with the whole `richTextBox.Text` at (50, 125) in the default page units and never sets `HasMorePages`. Anything that doesn't fit on the first sheet is clipped. To fix this, the handler has to remember how far it got between calls. I'll keep a `printedLines` field as a line counter and split the text on '\n'. Each page then draws whole lines until the next one would cross the bottom margin, and `HasMorePages` is set while lines remain.

I'll lay the page out in points. (36, 90) points is the same half inch and inch and a quarter from the corner as the old (50, 125). `MarginBounds` is given in hundredths of an inch, so its `Bottom` has to be multiplied by 0.72 to compare with y in points. Mixing those units is the easiest mistake to make here. Line height comes from `font.GetHeight(e.Graphics)` so it matches the unit in use. The font goes in a `using` block rather than leaking a new one on every page. The counter has to be reset to 0 before each `printDocument1.Print()`, or a second print would start where the last one ended and produce nothing. An empty summary still prints a single blank line on one page. A test should check that a long summary spans several pages, that every line is printed exactly once, that no line is drawn below the margin, and that printing twice gives the same output both times.